Starting the host with --scene N for anything other than scene 0 loads that scene cold, so nothing that a boot leaves behind is there. The state the scene finds should match what the real game gives it after boot, for every scene and not just a hand-picked few.

Right now Program calls EngineHost.LoadScene(scene) directly. To cover for the missing boot, the scene registrations for 7, 9, 12 and 13 call an AsAfterBoot helper that fakes boot state: Middleware.Init, BootController.EnsureConfigIsLoaded, and a hand-built GameUI with a UICamera and UIRoot. That is an imitation, it only covers four scenes, and it can drift from what boot really does. I would rather run the real boot. So I load scene 0 first and call EngineHost.Frame() until EngineHost.LoadedScene reaches 10, the main menu, then load the requested scene. After that, AsAfterBoot and its four call sites go away.

The frame loop needs a cap so a boot that never reaches the menu cannot hang the host. I use 300 frames, and if the cap is hit, the requested scene still loads. The Environment initialise path also needs fixing, so that a scene whose environment fails to load returns false and is not used. A test should start a debug scene through --scene and check that the [scene] log shows 0, then 10, then the target, with the Priralin UI kept.